Find and replace misses text it should find. In the editor, a match that spans the caret is never found, because the text is searched as two pieces split at the caret. Searching on into another document and "Find All" both need to cover each document's whole text once. Every match should be found, including one across the caret, and "Find All" should list each match exactly once, in order. Users rely on "Find All" counts and on wrap-around not skipping matches.

For each document after the current one, the next-match search takes every block from GetBlocksToSearch and sorts them by StartOffset, negated when reversing. FindAll also sorts a document's blocks by StartOffset and runs Find on each in turn. The editor document returns the text after the caret and the text before it as two separate blocks. Because the regex runs on each block alone, a match that crosses the caret is in neither block and is lost. I am changing the editor document to return the part after the caret (or before it, when reversing), then the whole text for the wrap-round. That gives the current-document path, which searches the first block and later blocks.Skip(1), a complete pass. But the blocks now overlap, so this file has to change too. Sorting all the blocks of another document would search its text twice, so I take only the longest block, which is the whole text. In FindAll, running each block would report matches twice. Removing duplicates afterwards would still miss matches at block edges, so I search one block that runs from the lowest StartOffset to the highest end.

Edge cases: an empty block list has to return an empty list before Min is called. The merged block uses blocks[0].Text, so it assumes that all of a document's blocks share one text. If some document type returns separate blocks that leave hidden text out, the merged span would include that text. The other ICyFindReplaceDoc implementations still need a look. Tests should check that a match across the caret is found once by "Find All", that results come in offset order, and that the next-match search moves into another document and finds that document's first match.